Magic numbers are scattered through the client's key handling and socket code. Examples are the raw 0x11 used to release the remote Ctrl key, and the literal connect timeouts and default port. The values should read by name so their meaning is clear without comments and stays consistent.

In the key handler, after sending the chord's KEYDOWN and KEYUP for args.VirtualKey, the code sends a KEYUP for the literal 0x11. It needs a comment to explain that this is the Control virtual key, so the remote Ctrl is released before the local one. The platform already names this value: Windows.System.VirtualKey.Control. I cast it to UInt16, the same way args.VirtualKey is cast one line up. That keeps the value sent the same and lets me drop the "0x11 is the Control virtual key" part of the comment. The sentence about releasing Ctrl early still explains intent, so I keep it.

The same cleanup goes into the socket code. The literal 15000 and 15*1000 timeouts and the default port 6783 become named constants such as SOCKET_CONNECT_TIMEOUT, SOCKET_TIMEOUT and DEFAULT_PORT. Their values need checking so the timeouts stay at 15 seconds and the port at 6783, since comments still say so. A test should confirm that a Ctrl chord still ends with a remote Ctrl key-up.